Several test classes each carry their own private copy of the same setup code. Each one builds a temporary file name from the temp directory, a prefix and a GUID. Several also build a MainForm for the Home or PDF Maker product, or wire a DocumentPresenter into a TabDocumentControl on a form. The copies differ only in small details, and changing how tests open documents or name scratch files means editing every class. The tests should share one helper so this setup lives in a single place. Test behaviour should not change.

In DocumentTests, a private tempFile(extension) method joins Path.GetTempPath() with "doc_", a GUID in "N" format, and the extension. The PDF tests have the same method with a "pdf_" prefix. Other test classes repeat MainForm construction: they set Registration.SubKey and choose the Home or Maker AboutProgram and PropertiesSettingsPresenter. They also repeat presenter and view wiring, and one makes a scanner folder by hand. Apart from the Home properties presenter in the PDF tests, these tests need the extern aliases only for those copies.

I'm moving the common parts into a shared static TestSupport class. TempFile takes the prefix and the extension, so "doc_" and "pdf_" file names still look the same. TempFolder covers the scanner folder. NewMainForm(home, commandLine) replaces the per-class builders. Open comes in two overloads, one with and one without a caller-supplied MainAppPresenter, because the PDF tests need Home properties with IsAutolaunch turned off. I'm not putting the prefix inside the helper, because the prefixes differ per class and they make leftover files easy to trace back to a test.

In DocumentTests, the four call sites for .fdc, .pdt, .cfp and .xml switch to TestSupport.TempFile("doc_", ext), and the private helper goes away. The try/finally cleanup around each call stays the same. TestSupport probably needs the Home and Maker extern aliases itself, and the test project's alias setup needs a look. The "pdf_" prefix is reused for the .jpeg export case, which is fine, because the name only has to be unique. The existing round-trip and legacy-import tests are enough to show the refactor changes nothing. They should pass as they did before.